Opening an attachment in the marketplace control fails in two cases. If the attachment's file name has no extension, building its document info throws, because the code trims the name at a last dot that does not exist. If the attachment has no launch action, viewing it throws a null reference before any viewer is chosen. Both cases should work. An extensionless file should take its whole file name as the title. An attachment without a launch action should open in the system's default application, the same way as one that explicitly asks for that.

When document info is built for an attachment, the title comes from `attachment.FileName.Substring(0, attachment.FileName.LastIndexOf("."))`. For a name like "README", `LastIndexOf` returns -1, and `Substring` with a negative length throws. For the title, I'll first check whether a dot exists. If there is none, the whole file name becomes the title. Otherwise I keep the current trimming. A name that starts with a dot, such as ".config", still gives an empty title. That matches today's behaviour for such names, and I'm not changing it here. `Location` and `Name` stay as they are.

In the view path, the code switches on `viewAttachDocParam.LaunchAction.ViewInNewTabPara.Viewer`, and the default branch reads that same chain again in every comparison. When `LaunchAction` is null, the switch itself dereferences null and the method throws. The task says an attachment with no action should open with the system default. The default branch already has a `ViewerType.UseSystemDefaultApplication` case that calls `Commons.OpenLocalFileByExploer(fileLocation)`. So I'll resolve the viewer once into a local. When `LaunchAction` is null, the local is `UseSystemDefaultApplication`; otherwise it is the configured viewer. The switch and all the comparisons in the default branch then use that local. The null case goes through the existing branch with no duplicated opening logic, and the repeated property chain disappears, so no later comparison can reintroduce the dereference.

I also thought about putting a null check and an early `OpenLocalFileByExploer` call before the switch. That would leave a second path to maintain, and any processing after the switch would differ between the two routes. Picking a value up front keeps one flow. I'm only guarding `LaunchAction`. If `ViewInNewTabPara` can be null on a non-null action, that would still throw; I'll check whether the code that builds these actions ever leaves it unset. I'll also check whether other members of the switch, such as the XML viewer case, read `LaunchAction` directly. They are probably only reached when a real viewer is set, so the null case should not reach them.

`titleCopy` is formatted from `viewAttachDocParam.DocInfo.Title`. The first fix makes sure that title exists for extensionless files, so that path depends on it. Nothing outside this file needs to change for either fix, as far as the flow here goes.

Tests should cover several cases:
- A file name with no dot produces a title equal to the full name, with no exception.
- A name like "report.v2.pdf" still trims only at the last dot.
- Viewing an attachment whose `LaunchAction` is null calls the system-default opener with the expected file location.
- An attachment with an explicit `UseSystemDefaultApplication` viewer does the same.
- Existing viewers such as `PDFViewerView` or `OpenWebPage` still take their current branches.